The search windows for customers/suppliers and for products are tied to a long, inconsistent list of per-screen configuration keys. Some are named after a screen, some after a behaviour, and one is just "E". Screens that do the same kind of lookup end up with separate settings. Anyone adjusting a search layout has to repeat the work for each of them, and new screens keep adding more keys.

The goal is a small set of shared search profiles grouped by purpose: sales and outgoing operations, incoming stock, quick sale, and a general default. Every screen in the outgoing-sales area should use the shared profile that fits its purpose.

In this outgoing-sales window, every search dialog passes its own configuration key, except the two supplier lookups, which share one. The mandatory return-customer prompt opens `Cliente_SearchUI` with `TELA_RECEBIMENTO`. The product lookup passes `TELA_TROCA_RAPIDA` to `ProdutoSearchUI`. The customer field uses `TODAS`. The two supplier lookups both use `SOMENTE_ATIVO__EXIBE_DESATIVO_LBL`. Across the project the same pattern repeats with keys such as `WINDOW_SAIDA`, `RECEBER`, `CONTA_PAGAR`, `SUPER_BUSCA_RECEBIVEIS`, `Pedido_Pesquisar_Fornecedor`, `Comercial_Relatorio_Comissao` and a bare `E`. The underlying problem is that the `WINDOWS_CLI_FOR_SEARCH` and `WINDOWS_PROD_SEARCH` enumerations grew one value per caller instead of one value per kind of search.

I am collapsing them into a few profiles. For customers and suppliers these are `PADRAO`, `SAIDAS` and `OUTROS`. For products they are `PADRAO`, `SAIDA`, `ENTRADA` and `VENDA_RAPIDA`. In this file:
- The return-customer prompt is part of a sale or exchange flow, so it gets `SAIDAS`.
- The product search here behaves like a quick sale, so it gets `VENDA_RAPIDA`.
- The general customer field gets `PADRAO`.
- Both supplier lookups get `PADRAO`, matching how the financial screens (receivables, cash, payables) now treat their supplier and customer searches.

Other screens follow the same mapping. The main sales window uses `SAIDAS` and `SAIDA`. Stock-entry and purchase-order screens use `OUTROS` for suppliers and `ENTRADA` for products. The commission report uses `SAIDAS` for customers and `PADRAO` for products.

I considered keeping the old values as aliases of the new ones so callers would not need to change. That keeps the sprawl visible and invites new screens to add yet another key. Updating every call site is mechanical, and the compiler points at each one once the old members are gone.

The edge case that worries me is `SOMENTE_ATIVO__EXIBE_DESATIVO_LBL`. Its name suggests it controls behaviour (only active records, with a label for deactivated ones) rather than just a layout. If the search UI branches on that specific value, moving the supplier lookups to `PADRAO` could change what they list. I need to check how `Cliente_SearchUI` and `Cli_For_Search_Config` use the enum before settling on this. If the filtering must be kept, it should probably come from a constructor argument rather than the key.

The same concern applies to `TODAS`, which may mean "include inactive". The two keys are now merged into one profile, so their current handling has to be checked.

The constructor overloads themselves stay as they are. The return prompt still passes `new Cli_For()`, the current object and the same boolean flags. The product search still receives the selected price table `Ide` from `cbxTabela`.

Beyond the call sites, the enum definitions have to shrink. Any persisted per-window settings are probably keyed by the enum name or ordinal. Those probably need a migration that folds the old entries into the new profile they now belong to, or users will silently lose their customised columns. Ordinal storage is the riskier case, because removing members renumbers the rest. Any configuration screen that lists these windows for editing also needs to show the reduced set.

For tests, I want to pin down three things:
- Each consolidated profile resolves to a valid stored configuration.
- Saved settings under an old key are mapped to the expected new profile.
- Supplier searches that used to hide inactive records still do, or the change in behaviour is made deliberately.

A simple check that every enum member has a default configuration entry would also catch a profile that is added later without setup.